Some tests need to reach the menu while the daily bonus popup is still open so they can inspect it. Today they repeat the raw startup commands by hand, because the shared Game.ToMenu helper always closes that popup. The shared helper should be able to leave the popup open when asked.

Game.ToMenu runs "wait 3", "tap PlayButton" and "wait 0.1". If it finds DailyBonus, it then taps DailyBonus/CloseButton. That suits most tests. But the tests that assert on the popup itself, such as checking that DailyBonus is active or that OfflineButton does not respond, can't use the helper. They copy the same three commands instead. One file even has its own static ToMenu wrapper doing exactly that. If the startup sequence changes, those copies will drift.

I'll add an optional keepDailyBonus parameter that defaults to false, so every existing caller behaves as before. When it is true, the close tap is skipped. I'll update the doc comment to match. Then the copied sequences become game.ToMenu(keepDailyBonus: true). When the popup never appears, both settings behave the same. The existing popup assertions already cover the kept-open path. A default call should still end with the popup closed.